The RAM program compiler's code generator has names that make it hard to follow. Lambdas that produce a value to store are called `idx` or `idx2`, as though they were indexes. One delegate is called `method`, which collides in meaning with the dynamic method being built. A parameter is spelled `konst`. The delegate is also returned through a throwaway local. I want clearer, consistent names so the translation code reads correctly and is easier to maintain. Behaviour must not change.

In the direct-mode store case, the lambda handed to `StoreRegister` loads register 0, yet it is called `idx`. It is the value being stored, so I am renaming it `val`. In the indirect load case, the outer lambda is called `method`. That is confusing, because `method` is also the name of the dynamic method whose `CreateDelegate` the compile routine calls. I am calling it `load`. The inner lambda computes a register index from the argument and casts `BigInteger` to `int`, so plain `idx` fits it, and the `2` suffix is noise. The register-mode lambda also gets `load`. That way the same role carries the same name across cases. Since each case lives in its own braced block, reusing `load` and `idx` causes no scope clash.

In `LoadConstant`, the parameter `konst` becomes `constant`. `Constants` is a different identifier, so nothing is shadowed. The `Action<IProgram>` local in the compile method only existed to be returned, so I am returning the cast directly. These are pure renames inside method bodies plus one inlined local, and no signature changes. Other files probably need no edits, though a project-wide search for named-argument uses of `konst` is cheap. The existing tests that compile and run RAM programs should behave exactly as before. No new test is really needed.